SCPI numeric arguments with a unit suffix are accepted whatever the unit is. Sending "-20 dBm" to a frequency setting, or "1 MHz" to a sweep time, is taken as a plain scaled number instead of being rejected. The result is a silently wrong value. Each setting should take only the suffix of the unit it holds: HZ for frequencies, S or SEC for times, OHM for impedance, DB or DBM/V for amplitudes according to the current unit. Any other suffix should be refused with SCPI error -131. Bare numbers should still work, and settings with no stated unit should still accept any suffix.

Today QuantityParameter.ParseValue calls ParseQuantity(text), and Multiplier looks only at the suffix. It short-circuits MHZ and MOHM to 1e6, then finds the first entry in Units that the suffix ends with and turns the prefix into a multiplier. Nothing links the suffix to what the setting stores, because the data element has no notion of its unit. So the fix starts there. DoubleDataElement needs a Unit string in SCPI spelling, with null meaning "no stated unit". The SA parameters then have to fill it in: FrequencyParameter gets HZ, ImpedanceParameter OHM, TimeParameter S and RelativeAmplitudeParameter DB. TimeFreqParameter and AmplitudeParameter have to follow their InternalUnit, so those properties need backing fields whose setters update DataElement.Unit. The unit-enum parameter derives its unit from UnitText.

In ParseValue, a TimeDataElement always expects S, a DoubleDataElement passes its Unit, and anything else passes null. ParseQuantity takes the expected unit as an optional argument, so other callers keep today's behaviour. In Multiplier, once a unit matches, I compare it with the expected one, treating SEC as S. On a mismatch I break out of the loop rather than continue, so the first matching unit decides. The code after the loop probably already reports an unrecognised suffix, and that is where -131 should come from, so I need to confirm it does. The MHZ/MOHM special case has to move inside the loop, after the unit check. Left first, it would let "1 MHZ" through to a time element as 1e6.

Tests should check that "1 GHz" gives 1e9 and "10 MHZ" gives 1e7 on a frequency, and "5 MS" gives 5e-3 and "1 SEC" gives 1 on a time. "1 MHZ" on a time and "-20 dBm" on a frequency must be refused. MOHM must give 1e6 on impedance. An AmplitudeParameter switched to volts must accept V and refuse DBM. A bare number, and any suffix on a unitless element, must still parse.